The calculation engine's max-order-volume query always answers zero, so it never reflects what an account can afford. It should return the whole number of lots the account's available funds cover at the order price and contract multiple. It should return zero for accounts whose funds are unknown.

Today the gateway builds each instrument and trading-account field and passes it only to adapter.Spi.OnRtnInstrument and adapter.Spi.OnRtnTradingAccount. The adapter's ReqQueryMaxOrderVolume always returns 0 and never reads the request. The adapter cannot answer better because it never sees the funds or the contract multiples. Those figures flow straight past it to the sink. So the adapter needs to keep its own copy. I'll give it OnRtnTradingAccount and OnRtnInstrument. They store accounts by FundAccount and multiples by exchange plus instrument. In the gateway I call these right before the existing Spi calls. The sink still gets the same field. I chose this over pulling the figures back out of Spi, which the adapter has no way to query.

For edge cases: a null request, a non-positive price or an unknown account returns 0. A missing or non-positive multiple falls back to 1. The result is floored and capped at int.MaxValue. Tests should pin down one example: 5,000,000 at price 4000 with multiple 300 gives four lots. They should also pin down that an account never pushed gets zero.